Several pieces of game state carry over when they should not, and this gives wrong results. If a timeline is set up a second time, its stalkers are counted twice. If a level without teleporters is loaded on an engine that just ran a level with them, the engine still reports that it has teleporters. An element given a null action in the previous slot should start again from its authored state, and the level should still complete. A walker's colour group should hold in every slot. Each of these should behave correctly, and tests should keep them that way.

The timeline's Setup clears timejumpCount, elementsCount and charactersCount, and it empties _elementLookup, before it walks the elements. It never clears stalkersCount. So calling Setup again on a timeline that is already set up, such as baseTimeline after Load, adds each stalker on top of the old count. Load has the same kind of gap. It resets usedActions when it takes in new levelData, but HasTeleporters stays true from the previous level. Any check on that flag then gives the wrong answer for a level with no teleporters. In both cases the fix is to reset the value where its siblings are already reset. Resetting it at each call site would leave the next caller open to the same mistake.

Two other behaviours need pinning down. The first is an element that has no state of its own in the previous slot because its action there is null. It should start again from its authored state rather than break the run or carry stale data forward. The second is a walker's group, which should stay the same in every slot. Where either one goes wrong in the stepping code still needs a look before I settle on a fix. I should not assume the cause is in the timeline setup.

For the null-action case I want a theory that covers several element types: a Switch, a TeleportIn with jumpSlot 0, and an Exit. Each is placed at 0,2 next to a walker and an exit in a four-slot level. The test adds a null action for that element in slot 1 and asserts that the current timeline is still complete. The TeleportIn case matters because its authored jumpSlot is the state that has to be restored. The group test builds a Green walker with a Green exit and asserts CharacterGroup.Green in slots 0 to 3.

For the counts, one test loads a level with a single stalker, calls Setup on baseTimeline again, and expects stalkersCount to be 1. For teleporters, I can extend the existing time-jump test. It first asserts that HasTeleporters is true, then loads a plain level on the same engine and asserts that it is false. Reusing the engine is the point of that test, since a fresh engine would never show the leak.